After admin actions such as backing up, restoring or deleting a data file, the console redirects to a lowercase page name ("modify.aspx", "list.aspx") that does not match the actual page file's casing. On a case-sensitive host that redirect lands nowhere. Redirects should reach the real pages.

In this data page, the restore, delete-backup and backup handlers all call ShowSuccess or ShowError with "modify.aspx" as the page to return to. The page is probably named Modify.aspx, so on a case-sensitive file system the relative redirect does not resolve, and the admin lands on a missing page after an action that did succeed. The fix is to write the target with the page's real casing, "Modify.aspx". I prefer that over making lookups case-insensitive on the server, which is a broader change than the bug needs.

The same lowercase habit shows up elsewhere: config, admin, guestbook and article pages use "modify.aspx" or "list.aspx", so I fix those the same way. The menu links that point at K_form and K_channel/Modify.aspx also need correcting. A test should post each action and check that its redirect target returns OK.